Calls to `CPUTiming.SequentialSaving` disagree about the third argument. Some pushes pass nothing, some pass `thumb: true`, one passes `shouldRecord: true`, and pops pass `thumb: false`. The flag has nothing to do with Thumb state. What it really tells the timing model is whether the burst is a register push (stores) or a pop (loads). Because it can be left off or named wrongly, a reader cannot tell what each call charges. Every push and pop should state its direction plainly and the same way, so that the cycle accounting is easy to check.

Across the recompiled functions, every multi-register push and pop refunds part of its cost through `Scheduler.Cycles -= CPUTiming.SequentialSaving(addr, count, ...)`. In this file, the push of eight words at the top passes `thumb: true`. The three pop sites that restore R4–R7 and the return address from `addr + 28` each pass `thumb: false`. Those pops then charge `JumpCycles` using the popped address's low bit, which is where the real Thumb state is decided. So the third argument to `SequentialSaving` is not about Thumb mode. Its pattern matches direction: true on the stores, false on the loads.

Elsewhere the calls are worse. Several pushes omit the argument entirely, for example `SequentialSaving(addr0, 2)`, `SequentialSaving(spPush0, 4u)` and `SequentialSaving(address4, 6)`. One push names it `shouldRecord: true`. One pop in the `Original` class also omits it. The unwritten value for every call that omits the argument is whatever the method's default is. If that default does not match the direction, the refund is probably wrong for those pushes or that pop. A reviewer has no way to see which without opening `CPUTiming`. The name `thumb` actively misleads, since a pop inside Thumb code passes false.

My approach is to treat the flag as a required positional bool meaning "this burst is a push". Every call site then passes it explicitly: true for the `Memory.Write32` runs before the SP decrement, false for the `Memory.Read32` runs before the SP increment. I am dropping the named-argument form instead of just renaming it at each site. The positional form stays valid whatever the parameter ends up being called inside `CPUTiming`, and it stops the name from asserting something false. Removing the default on the parameter is what makes the compiler surface any site I miss. Keeping an optional parameter and fixing only the visible calls would leave the same trap for the next function written. `JumpCycles(R15, thumb: ...)` keeps its named argument, because there the flag really is the Thumb bit.

The edge cases are the sites where direction has to be read from the code, not copied. In this file, that means each of the three pop sites that feed a return-address check. The multi-line pop near `L_020525C6_...` in another file is similar. The site that used `shouldRecord` is a plain four-word push and gets true. The remaining files in the change follow the same rule, but I still need to check every other caller of `SequentialSaving` in the project. The `CPUTiming` declaration itself also needs its default removed, and I need to confirm the parameter's meaning there actually lines up with push versus pop.

A test should pin down that `SequentialSaving` with true and with false produce the refund expected for stores and for loads respectively, at a representative address and count. It should also check that a push followed by the matching pop leaves `Scheduler.Cycles` at the expected total. A successful build is itself a check, since no call can silently fall back to a default any more.